The two routines that fit the extension line (Get_IP_Extension) and the recovery line use placeholder local names such as num, num2, num3, list, list2 and item through item7. This makes it hard to tell which value is the R², the intercept or the slope, and which candidate window each fit covers. Reviewing or debugging the inflection-point and area calculations is slow and easy to get wrong. Every local should get a name that says what it holds. The calculations must behave exactly as before: same fits, same selection, same IP_Extension, IP_Recovery and area values.

Get_IP_Extension fits a series of growing windows with SimpleRegression.Fit and collects each result as a LineRegressionModel. It keeps the Max() of that list and writes its intercept and slope to CorelineExtC0 and CorelineExtC1. It then scans the first mSuctionSampleCount samples. A sample counts when its residual, scaled by cos(atan(slope)), is below mRootMeanSquareError. From the matching samples it builds IP_Extension and AreaA0. The recovery routine does the same after the On end. It fits seven fixed windows and keeps their Max() as CorelineRecC0 and CorelineRecC1. It then scans from mSuctionSampleCount up to the end of the first rest phase to set IP_Recovery and AreaB0. Most locals in both routines carry a number or a generic name, so the reader has to trace each out argument back to work out what it is.

The real risk is Fit's out order, which is R², intercept, slope. The initializers then reorder these values into Intercept, Slope and RsQuare. With num2 going to Intercept and num going to RsQuare, a swapped mapping is almost impossible to spot. I name the out variables rSquared, intercept and slope in exactly the positions Fit fills them. That way the initializer reads straight and any mismatch shows.

For the seven recovery fits I encode the window in the name: fit6At0, fit6At1 and fit6At2 for six-sample windows at offsets 0, 1 and 2 past mSuctionSampleCount. fit5At3 is five samples at offset 3, and fit9At0 and fit9At1 are nine samples at offsets 0 and 1. For fit4At3, the fill loop reads from offset 3, but I still need to confirm that the array allocation just before it really is length 4 before I commit to that name. I also rename the scan variables. The index becomes sampleIndex, the collected points become pointsNearLine, the cosine factor becomes orthogonalCos and the candidate list becomes candidateLines. The comment above the scan already explains that factor.

I considered folding the seven near-identical blocks into a loop or a helper that takes a length and an offset. The code's shape invites that. But the fills, the reallocation of mTimeSecondsSample and mDepth_T_Sample, and the order of fits into the list all affect the result. Fit takes the array length as the sample count, and Max() may depend on position when two models compare equal. A restructure would need its own review. Renaming alone keeps the arithmetic, the array reuse and the list order exactly as they are. I also leave the redundant -1 initialisation of the index, and orthogonalCos being computed inside the loop, because changing them adds nothing to readability.

Nothing outside these methods should need changes, since only locals change. Fields and properties such as CorelineExtC0, IP_Extension, AreaA0 and AreaB0 keep their names. Both routines now declare sampleIndex and pointsNearLine, but they are separate methods, so the names do not collide. I still need to check that no field shares these new names and gets shadowed. The existing comments stay, and I make sure the out-order comment still matches the new arguments.

A test should run both routines on a few fixed depth-time curves and assert exact equality against values captured before the rename. It should check CorelineExtC0, CorelineExtC1, IP_Extension, AreaA0, CorelineRecC0, CorelineRecC1, IP_Recovery and AreaB0. It should also include a curve where no sample falls within mRootMeanSquareError, to confirm the early return still leaves the earlier values untouched. Exact equality catches any accidental swap of intercept and R².